The GUI project no longer builds against the current library layout. Several library namespaces have been renamed (EvApi, VIApi, libimapi2, ASM970.Lib.ipropsapi), and the Genetec integration is gone. Using directives across the GUI still point at the old names, so they need updating to make the solution compile again.

This file imports ASM970.Lib.EvAPI, ASM970.Lib.VIAPI and ASM970.Lib.IMAPI2, plus ASM970.control.GUI.FMPanel.Genetec. The wrapper libraries now expose their types under ASM970.Lib.EvApi, ASM970.Lib.VIApi and ASM970.Lib.libimapi2, and the Genetec panel namespace is being dropped. C# namespaces are case-sensitive, so EvAPI and EvApi are different namespaces, and each stale directive is a compile error. The fix is to point each directive at the new name and delete the Genetec import. I am not adding aliases or compatibility shims under the old names. That would leave two spellings around for no benefit.

The same cleanup has to happen in sibling files. Those include the one importing the bare Lib_ipropsapi together with a using Genetec, and one that pulls in ASM970.Lib.VcAPI. Once the imports are fixed, I still need to check that nothing in this file actually references Genetec types. I also need to confirm that the renamed namespaces still contain the same type names this file uses. A full solution build is the real check here.